The log-sweep generators, and several neighbouring routines, are full of explicit numeric casts that the compiler would insert anyway. Examples are casting `length - 1` to float before dividing by a float sampling rate, and casting float arguments to double before passing them to `Math.Pow` or `Math.Log`. The casts make the sweep-phase arithmetic harder to read and suggest conversions matter where they don't. I want this code to read as plain arithmetic. The numeric results must stay exactly the same, down to the bit, because the generated sweeps feed measurement and calibration.

In `GenerateLogSweep` and `GenerateLogSweepWithInverse`, the duration is computed as `(float)(length - 1) / samplingRate`. The ramp step passed to `IppLibrary.VectorSlope` is `1f / (float)(length - 1)`. The per-sample exponent and the phase scale factor call `Math.Pow` and `Math.Log` with arguments wrapped in `(double)`. None of these casts changes the result. Dividing an int by a float already promotes the int to float. `1f` divided by an int does the same. A float passed where a double parameter is expected widens implicitly. In every case the compiler would emit the conversion the cast spells out, so the casts are only noise around a formula that the comments already explain.

My plan is to strip the redundant casts and leave the expressions otherwise untouched, keeping the order of operations exactly as it is. I am not rewriting the math, for example by folding `duration * startFrequency / ln(ratio)` into a helper or computing the ratio once. That would reorder float operations and could change the last bit of the phase, and a bit-identical result is the whole point. The `(float)` casts on the results of `Math.Pow` and `Math.Log` have to stay, because narrowing from double back to float is not implicit. The constant `6.2831855f` and the IPP calls are also left alone.

There are a few edge cases. When `length` is 1, the ramp step divides by zero and `duration` is zero divided by the sampling rate. Because the int operand is promoted to float before dividing, the division stays a float division that yields zero and infinity rather than throwing. That is the same behaviour as with the explicit cast, so nothing new appears there. I apply the same cleanup in the sibling code. That covers the bin-index properties that wrap float products in `(double)` before `Math.Floor`/`Math.Ceiling`, the taper loop that casts `i` and `startIndex`, `ResampleTaps`, and the polarity comparison against `(byte)0`. The serialization loop that iterates as double and then narrows to float is also part of it. For that loop I should confirm that the collection really holds floats, so that iterating it as float writes the same bytes.

A test should generate sweeps for a few parameter sets, such as 20 Hz to 20 kHz at a common sampling rate with several lengths. It should assert that both the plain sweep and the sweep-with-inverse outputs are bitwise identical to values captured before the cleanup. Tolerance-based comparison is not enough here, since any drift would mean an implicit conversion differs from what I assumed.